Calls to DrawImage and FillOpacityMask on the device context, and the members the Direct2D1 device-context proxies forward to InnerRef, each go through an explicit IDeviceContext cast. This adds noise throughout. They should call the typed reference directly and still reach the same members with the same behaviour.

Right now the DrawImage and FillOpacityMask helpers cast dc to IDeviceContext before calling. They pass the nullable rects the same way: imageRectFloat, dstRectFloat and srcRectFloat are locals so they can go by ref. The proxies do the same with InnerRef for AntialiasMode, Device, Dpi, EffectBufferPrecision, EffectTileSize, IsDrawing, MaximumBitmapSize, PixelFormat, PixelSize and the rest. Their comments say the cast pins each call to IDeviceContext's declaration, because another inherited interface might declare a member with the same name. I'm dropping the casts and calling dc and InnerRef directly. The ref locals stay as they are, since a cast still can't be passed by ref.

The risk is silent rebinding. If a derived interface declares its own AntialiasMode or a DrawImage overload, the bare call could become ambiguous or bind to a different member. So I still need to check each declaring interface. The proxy comments that explain the cast will be stale and need rewording. Tests should cover:
- DrawImage with a null imageRect.
- FillOpacityMask with null dst and src rects.
- Round-trips of proxy setters and getters such as Dpi and EffectTileSize.
- VerifyNotDisposed still throwing on a disposed proxy.